When another client starts a new V1 listing, the domain's AD group list gets reloaded. If one client asks for its next page of groups while that reload is in progress, the position saved for its ticket can move backwards. Later pages then repeat groups it already received. The saved position should never go back.

The V1 group paging reads the ticket's saved start with GetCacheADGroupDataCount and adds 100 to get the end. It caps the end at AdGroupList.Count and stores it with SetCacheADGroupDataCount. That works while the list only grows. When the list is being loaded again, it can hold fewer entries than the saved start. Then the cap sets the end below the start, and the ticket's cursor is written back to a smaller value, so the client gets groups again that it has already seen. I will keep the cap and raise its lower bound to startIndex with Math.Max. A list shorter than the start then gives an empty range, and the saved position stays where it was.

The user listing has the same page logic and needs the same change. A test should set a ticket's position to 300 while the list holds only 50 entries. It should then check that the saved count is still 300 after a page is requested. The group variant probably can't be run under mono, so the user variant carries the test.